The simulation step length is hard-coded to one second in both InitSimulation and LoadSimulation, and the offline-earnings minimum is hard-coded elsewhere. Make these timing values tunable from one shared place, so balancing the game's cycle duration doesn't mean hunting down literals across files.

InitSimulation and LoadSimulation each build the step with TimeSpan.FromSeconds(1) and pass it into _SimulationModel.Init. LoadSimulation deliberately ignores any saved step. The comment says the step is always 1 second whatever was saved. The offline earnings code has a matching literal, a 60-second calculateMin. Two copies of the step value can drift apart. If one is edited, a fresh game and a loaded game could tick at different rates. I'll route both through GameConstants.InitialCycleDuration, and the offline minimum through GameConstants.OfflineEarningShortDuration. That keeps tuning in one class rather than adding a parameter to these methods.

The constant needs to hold 1 to keep today's behaviour, and it has to be in seconds, since it goes straight into FromSeconds. The LoadSimulation comment should probably then point at the constant rather than a bare "1 second". A test should check that both Init and Load hand _SimulationModel a step equal to the constant. It should also check that a saved game with an unusual step still loads with that constant step.